The publish tests only half-cover the case of a workbook whose embedded cube project shares its name with another connection. The other connection points at a server catalog that nothing in the test exercises, and the viewer check expects 30, which both the built copy and a stale cube would give. I want the test to prove that the viewer computes a formula on each connection from the right cube file, with no cross-wiring between the two same-named connections, and that the server build reads the source as it is now, not as it was at publish.

Today PublishSalesCube sets up a SQLite sales table with two rows (East 10, West 20). It defines a cube project Sales whose CubeFile is a placeholder Sales.cub in the test folder, holding a single zero byte. It stores that project in the workbook along with two connections. One is the embedded connection, mapped to the placeholder file. The other is named Sales and points at MSOLAP.3 on localhost with Catalog=Sales. The sheet has one CUBEVALUE formula, on the embedded connection. The scheduled-build test then asserts that the Probe page contains ">30<".

That assertion is weak in two ways. The second connection is only a name clash, and no formula uses it, so nothing shows the viewer resolving "Sales" separately from "(Embedded Cube Project 'Sales')". Also, 30 is just the sum of the rows present at publish time. A build that read a stale snapshot would pass as well as one that read the live source.

My plan is to make the second connection a real local cube. Before the placeholder is written, I build the same project into its own subfolder, "own", with DatasetTransformation.TransformAnBuildCubeSync. I use a 30-second timeout and assert on its result, passing ErrorMessage so a failure explains itself. Then I point CubeFile back at the placeholder path, so the embedded connection still maps to a one-byte file that only the server build can replace. The Sales connection gets a Data Source of that built file and a CubeName, and a second CUBEVALUE in A2 reads [Measures].[Amount] through it. I could have kept a server catalog, but it would need an Analysis Services instance that the test does not control. A local cube built from the same source keeps the test self-contained.

To tell the two cubes apart, the test inserts ('East', 5) after the first TestConnection call and before BuildCube. The own cube was built before that row existed, so its value stays at 30. The server's build of the embedded project should now see 35. The probe page should then contain both ">35<" and ">30<". That pins down both cells and shows the server built from the current source. If the two connections were confused, one of those values would be missing. The first TestConnection call still has to fail before the build, because the placeholder is not a usable cube. The one after the build must return an empty string.

The second connection now refers to a real cube file, so publish probably uploads it as well, and the book would then have more than one child of type CubeFile. The weekly-schedule test picks the cube with Single on ObjectType.CubeFile, and that would throw. I switch it to select the child whose Name is "Sales.cub". I still need to check how publish names the uploaded file for the own cube. It has the same file name in a different folder, so I should confirm the server names it differently or gives it a different type. Otherwise Single by name fails too. I also want that test to keep following the embedded project's file.

The summary comment on PublishSalesCube and the comment above PublishedCubeProjectIsScheduledBuiltAndItsConnectionChecked both need updating. They should say that the other connection is a local cube built from the source's first rows, that a row is added before the build, and that V3 now covers both formulas. The licence refusal at the end of that test stays as it is.